Restoring the selected row in the rising and falling tables can crash with an index-out-of-range error. This happens when a remembered row index no longer fits the table, for example after its rows change. The selection restore should quietly skip any row that does not exist instead of throwing, so refreshing the view stays stable.

The restore logic picks a branch from risingrowindex or fallingrowindex being greater than zero. It then checks whether selectedtoken is in _risingUv or _fallinUv and indexes straight into _tblrising.Grid.Rows or _tblfalling.Grid.Rows. Nothing checks that the index is inside the grid's current row count. Inside the rising branch, the falling index is used without knowing whether it is even non-negative, and the same holds the other way round. So a stale index, or an index left at a negative "none" value, makes Rows[...] throw.

I'll add bounds checks to each condition. For the index that picked the branch, an upper bound against Rows.Count is enough, because we already know it is above zero. For the other table's index I need both a lower bound of zero and an upper bound. If a check fails, that condition simply does not match, so its row is not selected and its handler does not fire, though the following else if for the other table is still evaluated. I prefer guarding here over clamping the index, because clamping would select a row the user never chose. Tests should cover an index equal to Rows.Count, a negative index for the other table, and a valid index that still selects the row and calls the handler.